When the add-in's handler runs, it reads Excel's active sheet, checks it for an SCM id or SCM project id, and may refresh the project tree. If any of that throws, for example because the active sheet is not a worksheet or the COM call fails, the whole handler aborts. The failure should be logged instead, so the rest of the handler still runs.

Right now this else branch casts Globals.ThisAddIn.Application.ActiveSheet straight to a Worksheet. It then calls CommonClass.GetSCMID and GetSCMPROJECTID on it and calls ReflushTreeProject when either returns a non-empty value. None of this is guarded. The cast fails when the active sheet is a chart sheet or some other non-worksheet object. The COM access, the id lookups or the tree refresh itself can also throw. Any of these exceptions escapes and skips the try block that follows, which does further work.

I'll put the cast, the check and the refresh inside their own try/catch that logs with log.Error(ex) and carries on. This follows the existing pattern of the next block, which already has its own try. A type check such as "is Worksheet" would handle the chart-sheet case but not the other failures, so a catch-and-log is broader. The condition and the refresh call stay exactly as they are. A test should make the active sheet a chart sheet and confirm two things: the error is logged, and the following block still runs.